In the gear build popups, the local holding the Device_5_3 value is named `engineState`. The name suggests an on/off engine flag, but the value is really the fraction of build time removed. Rename it in both popups so the time calculation reads honestly and matches the comment beside it.

In csOperateExGearPopup, the code reads `NeedTime` from the product info and then gets the Device_5_3 value into a local called `engineState`. If that value is above 0.0f, it parses the time, subtracts `Mathf.Ceil(engineState * findValue)` and writes the result back. The comment already says the value is the fraction of time removed, with 600 and 0.15 giving 510. So the name `engineState` misleads: it reads like a status flag when it is a percentage. I'll rename it to `per`, which is short and fits the percentage use. I'm not changing what `GetDeviceValue` returns, because the value itself is right and only the local's name is wrong.

The same pattern sits in csOperateGearPopup, whose comment uses 300 and 0.1 giving 270, so I rename it there as well to keep the two consistent. Nothing else changes: the `> 0.0f` guard, the ceiling rounding, the `int.Parse` and the `ToString` all stay as they are. Because this is only a rename, any test should confirm the build times are unchanged, matching both comment examples.